After the formula editor refreshes its splits, for example when the structure members or their presentation change, operator shortcuts stop being recognised as token boundaries. Only member names are split out. Operators need to keep splitting formulas correctly after every refresh, the same as they do when the editor first starts.

RefreshSplits calls Language.Splits.Clear(), and its own comment says that wipes the operator splits added in initOperators too. It then adds back a non-keyword Split for each applicable structure member, using getValue(MemberPresentation), and calls Language.ResetCaches(). Operators are never restored, so after the first refresh the tokenizer probably runs formula text and operator shortcuts together.

I could clear only the member splits, but Splits has no way to tell which entries came from members, so I would need to track them separately. Re-adding is simpler. After the member loop I go through GetFormulaOperators() and add a Split(getShortCut(), false) for each, then reset the caches as before. These should match how initOperators builds operator splits; that still needs a look. I also update the comment. A test should call RefreshSplits and assert that every operator shortcut and every member value is present in Language.Splits.